The form with the on-screen keyboard and the two large buttons no longer builds against the current control libraries. It refers to a keyboard control under a `RalreTia.Controls` namespace that the keyboard library does not provide. It also asks the fancy-button library for a foreground drawing mode named `Normal`, which that library does not define. The form should compile and open again, using the keyboard control the library really offers. Its keys and buttons should keep their current look: corner radius, colours and fonts. Nothing else on the form should change.

The designer code declares and creates `keyboard1` as `RalreTia.Controls.Keyboard`. It then sets a list of styling values through `keyboard1.ButtonProperties`, including corner radius 6, dark and light colour factors and an `EndColor` of `DarkGray`. The two `AlohaFancyButton` instances and the keyboard's button properties all set `DrawForegroundMode` to `DrawForegroundModeEnum.Normal`. Both names fail to resolve. The keyboard the library offers sits directly in the `RalreTia` namespace as `Keyboard_Symbols`. The enum's plain drawing mode is `Default`, not `Normal`.

The fix is to point the field declaration and its construction at `RalreTia.Keyboard_Symbols`, and to use `DrawForegroundModeEnum.Default` in all three places. I could instead add a `RalreTia.Controls.Keyboard` type, or a `Normal` member to the enum, so this form keeps compiling unchanged. I'd rather not. That would widen the shared libraries' public surface just to fit one form's old names, and leave two names for one thing. I still need to check that `Default` really is the ordinary drawing mode, so the buttons look the same as intended.

The form's styling lines rely on the keyboard exposing a `ButtonProperties` object whose members can be set one by one. The keyboard class in `RalreTia` needs that property, created lazily and marked for content serialization so the designer writes into it rather than replacing it. That work is going into the keyboard library alongside this change. The remaining `ButtonProperties` assignments in this form, beyond the ones I'm touching, must all match members of `FancyButtonProperties`; I should confirm that. Namespace resolution is a known trap here. Elsewhere in this project, `MireVik.Controls.TabControl` is now being written with `global::` because a nested `MireVik` namespace can shadow lookups. `RalreTia.Keyboard_Symbols` inside `MireVik.Forms` should resolve fine unless some `MireVik` namespace declares its own `RalreTia`, which is worth a quick check.

A test should construct this form and confirm it loads without error. It should check that `keyboard1` is a `Keyboard_Symbols` carrying the designer's values, such as corner radius 6 and end colour `DarkGray`, and that the fancy buttons report `DrawForegroundModeEnum.Default`. Tapping a key and checking that the text arrives would show the keyboard is wired up, not just created.